The script confirmation page builds `displayString` through an odd ternary that adds an empty string whether or not the string already has content. It reads like a separator was meant but never added. Simplify these appends so the intent is clear and display output stays the same.

In three places I append to `this.displayString` with `(this.displayString != "" ? "" : "") + text`: when a radio button's container is checked, when a spec checkbox's container is checked, and when I loop over scripts to add each script's `Name`. Both branches of that conditional yield an empty string, so the expression always reduces to plain concatenation. It is dead logic. It also suggests a separator that never appears. The text is appended directly, so the result is unchanged by replacing it with `this.displayString += text`.

I could instead put in a real separator such as a comma, since the empty-string check hints at one. That would change what users see, and possibly whatever reads `displayString` later, which I still need to check. So I keep this behaviour-neutral and rewrite only these three sites. A test should confirm that `displayString` for a given set of checked radio buttons, checkboxes and scripts is byte-for-byte identical before and after, including the case where it starts empty.